Two test classes each carry their own copy of the code that reads the text drawn on a printed page out of the device's enhanced metafile. One copy also records position and text colour and trims the text. The other records only position and raw text. I want a single shared way to get these text runs, so report tests stay consistent and a fix to page parsing lands in one place.

Rp009RuntimeTests has a private Runs(IntPtr) that fetches the page bits with GetEnhMetaFileBits and walks the records by emr.nSize. A record of iType 24 updates the current colour from _winEMRSETTEXTCOLOR. Each record of iType 84 adds its top, left, trimmed string and that colour. The result is ordered by top/100, then by left. KatasterTests.Strana repeats the same record walk without colour or trimming, then groups by exact top. I'll move Runs, unchanged, into Prostredie, the static helper class that already holds Col, and make it public. The Rp009 callers, Texts and the colour and position assertions, then call Prostredie.Runs. Strana becomes a call to it with its void* cast to IntPtr, followed by its own grouping. Prostredie will need unsafe code and the usings for List, Tuple and LINQ, which still need a look.

Strana now receives trimmed text and the coarse ordering. Its own GroupBy on exact top, OrderBy on the key, and left ordering inside each group decide the final lines, so the pre-sorting has no effect on them. Trimming should not matter either, because Medzery collapses runs of spaces after the join. The existing Rp009 and Kataster tests are the check. They should pass unchanged, including the colour and line-order assertions on the single printed page.